The DP user look-up is only tested against a user row hand-inserted with raw SQL, so nobody checks that a user created through the normal import can be found. The look-up should be tested on an imported user's real data, name and email included.

The import test already checks that SIU02 gets a 10-character decrypted password, that SIU04 maps to branch SIB1, and that SIU01 and SIU03 are not created. It never checks whether DPMaster.GetUserDetails can see an imported user. The only check of that look-up is in the DP mapping test. There it reads a 'Mapping Client' row that the test writes straight into tbl_WAUserList. That proves the query works on a row shaped the way the test author guessed, not on a row the import actually writes.

I am moving the check rather than keeping both. I drop the hand insert and its assertion from the mapping test. Its Map calls for DPT-U1 probably do not depend on that row, but I still need to confirm that. In the import test I call GetUserDetails with " SIU02 ", padded with spaces, so the check also covers the look-up's trimming. I compare sUserName and sEmailId joined with a pipe against "Rao, Asha|asha@adminbl.test". That checks both columns in one assertion, and it also checks that the comma inside the name comes through intact.